Choosing Tuning from the monitor's menu while a tuning menu is already open, whether visible or hidden behind one of its windows, loads a second one. The second load saves flags the first already cleared, so closing tuning never restores the monitor's activity flags and timer. Choosing Tuning again should bring the existing menu forward instead.

Right now mnuTuning_Click always creates a new frmTuningMain, sets its MdiParent and shows it. The tuning menu's load probably records alActive, admActive, psActive and the timer state, then turns them off, and its close restores them. If a second instance loads while the first is still open, it records the already-cleared values. On close, it puts back "off", and the monitor stays idle. The fix is to reuse the existing instance: if TuningMain is set and not disposed, I activate it and exit. Checking IsDisposed matters because after a close the field still holds the old form, and Tuning must still open a fresh one then. I prefer this to guarding inside the form's load, since the menu handler is where duplicates come from.

The test needs to go through the real menu path instead of building the form directly. So it shows the monitor, clicks mnuTuning twice, and asserts that exactly one frmTuningMain is among the MdiChildren. It then checks the flags and timer are off while tuning is open and back on after TuningMain closes.